The member password dialog still shows its error, success and confirmation prompts through the old `FenteTia.MessageWindows.ZenrarenMessageBox`, passing a `MessageBoxButton` value on every call. The rest of the application is being moved to one shared message box so that prompts look and behave the same everywhere. This dialog should use that shared message box too. Plain notices should appear as simple messages. The "member has no password set" prompt must still let staff confirm, or cancel to close the dialog, exactly as it does today.

This window edits a member's secondary card password. Today it reports every outcome through `FenteTia.MessageWindows.ZenrarenMessageBox.Show` with an explicit `MessageBoxButton`. Four calls are plain notices with `MessageBoxButton.OK`: the member data was not read, the new password is empty, the two entries do not match, and the update succeeded. One call, made when `MemberData.i_pwd_type == 0`, uses `MessageBoxButton.OKCancel` and assigns the result to `bRet`. If that result is false, `this.Close()` runs.

The other views being converted are all moving to `FenteTia.MessageBoxs.ZenrarenMessageBox`. That includes the views that used `MessageBoxEx.MessageBoxExShow`, `Messager.MessageBoxEx.Show`, `MessageBoxHelper` and `TzxMessageOptions.ShowMessageDialog`. The shared class splits the two cases into separate calls. `Show(message, title)` is for a notice, and the title can be left out, as the tip-edit view shows. `ShowQuestion(message, title)` returns a bool for OK/Cancel. The button-enum argument goes away entirely. This dialog should follow the same split rather than keep a third variant alive.

So each `MessageBoxButton.OK` call becomes `Show` with the same resource message and `ErrorInfoTitle`. The `OKCancel` call becomes `ShowQuestion` with the same arguments, and its bool still feeds `bRet`, so `!bRet` still closes the window. I keep the call sites as they are rather than wrapping them in a local helper. The other converted files call the shared class directly, and consistency is the point here.

The control flow around the prompts stays as it is. After each password validation message, focus still moves to `txbMemPwd` or `txbMemPwdConfirm` and the method returns. The log string is still built only when `UpdateMemInfo` returns true. The success notice keeps `ErrorInfoTitle` as its title. That looks odd for a success message, but changing it is out of scope, so I leave it alone.

The semantics of `ShowQuestion` need care. It has to return true for OK/Yes and false for Cancel, and also false when the dialog is dismissed some other way. If that last case maps differently, the dialog would stay open when it used to close. That needs checking in the shared class. I also need to check whether `System.Windows` is still used elsewhere in this file once `MessageBoxButton` is gone. It probably is, for `RoutedEventArgs`, so I would leave the using alone.

A test, or at least a manual check, should pin down four things. An empty new password shows a single-button notice and focuses `txbMemPwd`. A mismatch focuses `txbMemPwdConfirm`. A successful update shows the success notice and writes the log entry. For a member whose `i_pwd_type` is 0, Cancel closes the window and OK leaves it open for entry.